When a unit takes back its own reported budget adjustment, it currently ends up marked as rejected/returned, the same as if a superior had sent it back. It should instead return to an editable state for the unit's own re-editing. Superior send-backs should remain "returned".

Right now `Goback` is an alias of `Reject` (value 8), alongside `Sendback`, `Back` and `HandleRetreatBackAudit`. Any code that marks a self-retreat with `Goback` therefore writes the rejected value. That makes a unit's own take-back indistinguishable from a superior's send-back, though the unit only wants to edit again. `HandleRetreatBackEdit` (9) already means "returned for editing", so the simplest fix is to make `Goback` alias that value and update the doc comments. I prefer this to adding a separate value, because callers that already use `Goback` pick up the right meaning with no other change.

Any stored rows or switches that compare against 8 for `Goback` probably need a look. The adjustment-state test should show two things. `RetreatAdjust` with the unit's own id must leave the row in the Edit state. A superior's retreat must leave it Returned. The related audit screen moving approved adjustments to state "5" for batching is a separate change and also needs a test.